The rename warning dialog creates the Inventor utilities COM object by looking up a hard-coded CLSID string and casting the result of a late activation. This is brittle and hard to read. The object should be created directly through its interop type, matching the other dialogs in the library.

Right now the RenameWarningDialog constructor calls Activator.CreateInstance on Type.GetTypeFromCLSID with a literal GUID, E1C85E9F-60B2-4007-80C3-2C5E09474C3B, and casts the result to RxInventorUtilitiesInterop.Utilities. It then reads CurrentLocaleName to set both the current culture and the current UI culture of the thread. The GUID duplicates what the interop assembly already knows, and the cast hides any mismatch until runtime. Constructing RxInventorUtilitiesInterop.Utilities with new lets the interop's coclass binding resolve the CLSID. I am making the same replacement in the other dialogs that create this object, so activation works the same way everywhere.

The culture lines stay exactly as they are. They must still run before InitializeComponent so that localized resources resolve to Inventor's locale. A check should open the dialog under a non-default Inventor locale and confirm that the strings appear in that language.